The air-system design code no longer builds against the current design-weather and design-time definitions. The design-weather first and last design months are no longer typed as design-time months, and the time-of-day names it uses have changed. The design step must compile again and behave exactly as before. The cooling range must still run from hour 0 of the first design month to hour 23 of the last. The calculated start and end months recorded in the design results must also be unchanged.

Right now this code stores Parameters.DesignWeather.FirstDesMonth and LastDesMonth directly into DesignResults.CalcStartMonth and CalcEndMonth. It also passes them straight into DesignTime.CreateCoolingDesignTime with TimeOfDay.At00Hr and At23Hr. The weather months now come back as a general month type, as the plant design code suggests where FirstDesMonth lands in a Months variable. The TimeOfDay members are now named Hour01_0000 and Hour24_2300, which appear to be the first hour (00:00) and last hour (23:00) of the day. Both assignments and both range endpoints therefore fail to compile.

I'll cast the weather months to DesignTime.DesignMonths wherever a design month is expected. I'll also switch to the renamed time-of-day members. That matches how the sibling files handle the same mismatch, for example the cast to DesignMonths for the end month in plant design and the casts back to the schedule Months elsewhere. Changing the result fields' types would ripple further, so I'll avoid that. The risk is that an enum cast silently maps by integer value. I still need to check that the weather Months and DesignMonths share numbering, including whether either is zero-based or has extra entries. The rest of the air-system files also need their renamed enum members updated; several already are.

A test should confirm a few things. The cooling DesignTime.Range still starts at hour 0 of the first weather design month and ends at hour 23 of the last. The heating design time still follows every cooling hour. CalcStartMonth and CalcEndMonth match the configured months for a non-January start.